The project no longer compiles: several call sites in the navigation Pascal host and nearby helpers do not match the types and signatures they call. Among them are the settings question in the course-import command, the active select-window pager lookup, and the child-list descriptor builder. I want the build to go green again with behaviour unchanged. The import must still ask its questions in the same order, and child lists must still project their columns, filters and source projection.

The errors cluster in a few spots in NavigationPascalHost. In the ImportujKursy branch, `_database.SettingsQuestion()` is called with no arguments, but the method now probably expects the argument list, so I pass `args` through. The branch has already rejected any non-empty list, and the settings question still runs before the reference-data `Answer`, so replayed answers keep their order. In "getactiveselectwindowpager", `?? PascalNil.Instance` does not compile because the pager's type and `PascalNil` share no common type. Casting the left side to `object?` fixes that without changing the value returned. The same inference problem appears in the scenario-arguments switch in another file and gets the same cast.

In the child-list binding, `LegacyChildActions.Variant` returns a string, not a `LegacyFormShowTable`, so `executed` becomes a string. The `NavigationItem` constructor probably has no defaults after that slot, so naming only `Fields:` fails. I spell out the positional arguments: `null`, `false`, `true`, `null`, the mapped column fields, an empty dictionary and three empty collections. I need to check these against the record's parameter order so nothing lands in the wrong slot. `FilterAttributes` and `SourceProjection` stay in the initializer. Elsewhere, ColumnFormFields needs `ToDictionary` keyed by field name, and `ScopeFailure` needs a collection expression for its diagnostics. A test should check that a child list still carries its fields and filter attributes, and that ImportujKursy asks the settings question before the reference-data dialog.